The session field code refers to the image retriever interface by the short prefix `Image.`, and that name no longer reliably means the TIP `Image` namespace inside `Intuit.Applications.TIP.Session`. The field's retriever reference and `SetImageRetriever` should always bind to the TIP image retriever interface, so the session code compiles and callers are unaffected.

In this class, the `_ImageRetriever` field and the `SetImageRetriever` parameter are both typed `Image.IImageRetriever`. That relies on C# name lookup: from inside `Intuit.Applications.TIP.Session`, it walks outward and finds the `Image` namespace under `Intuit.Applications.TIP`. Now that other parts of the project are changing, something called `Image` probably resolves sooner in that lookup. The result is a compile error, or a binding to the wrong symbol. I still need to check exactly which symbol causes it.

Renaming that symbol, or adding a using alias, would also fix it. Fully qualifying the two references to `Intuit.Applications.TIP.Image.IImageRetriever` is the smallest change, though, and it does not depend on what else is in scope. It leaves the field and the method signature the same, so callers of `SetImageRetriever` and its null check keep working. Other files in the Session namespace that use the short `Image.` prefix probably need the same treatment. A build of the project is the main check. An existing test that sets a retriever on a field and fetches an image should still pass.